The routine that closes dialog boxes by title can loop forever. If a dialog with that title ignores or postpones the close request, it is found on every pass and the call never returns, which hangs the caller. Each open dialog with the given title should be asked to close once, and the routine should then return even if some box stays open.

Right now the method calls Win32.FindWindow with the "#32770" dialog class and the title. It posts WM_CLOSE to whatever it finds and repeats until nothing matches. PostMessage returns before the dialog handles the message, so the same window is usually found again and gets the message more than once. A dialog that never closes keeps the do/while running for good. Retrying several times or adding a timeout would only cap the damage. The real fix is to stop searching from the start each time. Starting each search after the handle found last visits every matching top-level dialog exactly once, which is what FindWindowEx with a zero parent and a child-after handle gives. So the loop seeds hwnd with IntPtr.Zero and passes the previous hwnd back in, ending when the search returns zero.

The Win32 wrapper needs a FindWindowEx P/Invoke plus the non-Windows path. That path probably has to teach FindForm to skip the open forms up to and including the one with the given handle. If the "after" form has been closed in the meantime and is no longer in the open-forms list, the skip never ends, so the search returns nothing. That is acceptable here. A test should open two dialogs with the same title and check that both get the close request. It should also use one dialog that refuses to close and check that the method returns.